Every public leaderboard row shows up empty: the player's name, party level, ladder position, win/loss ratio, class preview and rank all stay at their defaults, whatever the server sends. The row should be filled from the server's data so the leaderboard can show real player details.

Right now the Game_PublicTable constructor takes the server's row string and ignores it, so display_name, party_level, ladder, win_loss_ratio, class_preview and rank keep their default values. The window that draws a player's row probably shows "Lv" and "W/L" from this object, so it would print zeros. The server sends one ';'-separated string in a fixed order: name, party level, ladder position, win/loss ratio, a comma list of classes, and rank. I'll split on ';' and convert each field by its position. The code stays inline in the constructor, since this is the only place that reads the format.

The ratio is a float, so I'll parse it with InvariantCulture; otherwise a device locale that uses a decimal comma would misread it. The class preview is split again on ',' and turned into an int array. There is no check for a short or malformed row, so bad input will throw, which makes the format contract visible. A test should parse a sample row and check each field, including a fractional ratio and a multi-entry class list.